The S3 document storage client makes every stored object publicly accessible unless the caller remembers to turn that off, because `GrantPublicAccessForFiles` defaults to true in all of its constructors. Objects should stay private by default, and public access should happen only when a caller sets `GrantPublicAccessForFiles` on purpose. Separately, the async remove and add paths block on their own existence check instead of awaiting it. That ties up threads, nests tasks needlessly, and risks stalls in callers that have a synchronization context. These methods should await properly and keep the same results and error messages.

Each of the three constructors ends by setting `GrantPublicAccessForFiles = true`: the one that reads the bucket from AppSettings, the one that takes an `IAmazonS3` and a bucket name, and the one that reads a named configuration section. So every client starts out granting public access to what it writes, and a caller has to opt out. I want the opposite. All three constructors should set the property to false, and callers who really want public objects can still set it themselves. I'll change the value in all three places rather than in one, because a client built through one route would otherwise behave differently from one built through another.

The other problem is in `RemoveAsync`, `AddAsync` and `AddFileAsync`. All three are `async`, yet they check for the key synchronously. `RemoveAsync` goes through `Task.Factory.StartNew(() => ExistsAsync(...)).Result.Result`, which starts a task that returns a task and then blocks on both. The add paths call `ExistsAsync(key, cancellationToken).Result` once for the `Add` mode and once for the `Replace` mode. Blocking like this inside an async method holds a thread for no reason, and in a context with a single-threaded synchronization context it can deadlock. The fix is to await `ExistsAsync` directly in each condition. That also drops the extra `StartNew` hop, and the cancellation token still reaches the existence check.

The behaviour of the mode checks has to stay the same. `Add` on an existing key still throws "AddAsync : The mode is 'Add' but the key already exist.", and `Replace` on a missing key still throws the matching 'Replace' message. `RemoveAsync` still returns false for a missing key before it builds the `DeleteObjectRequest`. The synchronous `Store` wrappers probably still surface these errors as `AggregateException`, so existing tests that unwrap `InnerException` should keep passing, but I'll check that against the wrappers.

For tests, the S3 store test should keep the bucket name, store a key with a default-constructed client, read the object's ACL, and assert that no grant goes to a URI-based group grantee. That pins down that the default is now private. The existing Add/Replace error assertions cover the awaited existence checks. Whether the code that uploads files honours the flag consistently for both objects and files still needs a look.